The PostgreSQL schema-compare classes are full of redundant casts, such as "(object)Source", "(DbObject)base.Target", "(IList<ScriptAction>)" and "(IScriptActionView)this". These make the sync and create logic harder to read and maintain. They should be removed throughout the area without changing any behavior.

In this file the owner filter compares `(a.ScriptView as DbObject)?.OwnerObject` against `(object)Source`. The detail loop also casts the result of `detail.GetSyncActions` to `IList<ScriptAction>`. I expect `GetSyncActions` already returns that list type, because the index's `GetCreateActions` result is already assigned to `IList<ScriptAction>` without that cast. If so, the cast only adds noise. The `(object)Source` cast is where I have to be careful. Casting to object forces a reference comparison. Removing it is only equivalent if no user-defined `==` operator applies to `OwnerObject` and `Source`. I need to check that before removing it, and it is probably a plain reference comparison either way. The same check applies to `info.SubObject == this` in the foreign key class, where a code comment says the comparison must be by reference.

The same cleanup covers the sibling classes. `((DbObject)base.Source).Owner` becomes `Source.Owner`, and the redundant `(DbObject)` and `(IScriptActionView)` arguments go. Overload resolution must still pick the same methods. That matters most for `CreateAction` called with a bare `null`, and for `ProcessDetachedActions`. A test should check that the generated sync scripts are unchanged, especially for owner-data assignment and schema moves.